Two tests in the trial test class each spell out the same key sequence to reach the settings screen from the main menu. One of them checks that the settings screen really became active, and the other does not. I want one shared way to reach settings, so both tests navigate the same way and both fail right away if the menu layout changes.

Right now the trial-mode test and the invert-Y test each inline the same five steps. They go to the main menu, press Down, Enter, Up, Enter. Only the invert-Y helper then asserts that `game.Menus.ActiveScreen` is `MenuScreens[7]`. The volume check in `ALockedModeIsRefusedInTrial` goes straight on with Down and Left. If the menu order ever shifts, that test would change the volume on the wrong screen, and it would be hard to see why. I'll pull the sequence plus the `Assert.Same` check into a private method on the test class. Both call sites then use it, and the invert-Y local function keeps only its own extra Up press.

I'm using a class-level method rather than leaving a local function inside the invert-Y test. That lets the trial test share it, and since it only touches `game`, it needs nothing from either test's locals. The assertion adds a check to the trial test, which is the point. It should still hold, because the same key presses already lead to screen 7 in the other test. The index 7 is a magic number. Naming it probably belongs with whatever defines `MenuScreens`, and that still needs a look.